When a cashier scans a customer's bar code to pay an order that was opened as a pay-code (QR) order, the payment can come back unpaid. In that case the service should report failure with the message "交易发生异常：未支付" and leave the table's bill open, not settled. Otherwise the ledger marks unpaid tables as paid.

The flow starts with GetPayUrl for table C01 with PayType "0". That creates an order number, which comes back inside the second data block as a 20-byte field starting at offset 4. PayByBarCode then takes that orderno and an autono. The case I care about is when the gateway's answer for that order is not "paid". In that case the bill in selrofen_u_tmp_table must not get a ch_payno. The reply should have a failure flag of 1 in the first byte of the first data block, and its text should be exactly "交易发生异常：未支付". I probably need to check how PayByBarCode handles a non-success status today. It may write the pay number before it checks the result, or it may treat any response as success.

The fix belongs in the pay service and its gateway handling, which sit in other files. The test should pin three things: the status byte, the exact message, and that ch_payno stays DBNull. It should also seed the bill with insert-only columns, so nothing else marks it closed.